The calendar never moves to the next day when the day/night cycle passes midnight. The days of the month stay fixed, so the weather plan is never rebuilt and the months only change by hand. Days should follow the clock, with each new day getting a fresh weather plan and the thirtieth day turning the month.

Calender already watches `CurrentDayMonth` against `lastmday`. When the two differ, it regenerates the weather and checks for month rollover. The comment above that block even says a new day should come from DayNightCycle.CurrentHour, but nothing ever increments `CurrentDayMonth` from the clock. Only the P key or a direct assignment changes it. The fix is to feed that existing path. I fetch the DayNightCycle on the same GameObject, remember its hour from the previous frame in a new `lasthour` field, and increment the day when the hour wraps.

A strict "hour went down" test is too fragile. The hour may be set or nudged backwards. So I count a day only when the previous hour exceeds the current one by more than 12, which means a midnight wrap. Because the increment comes before the `lastmday` comparison, the existing regeneration and month-end logic run unchanged in the same frame. The test should run the clock across midnight and check that `CurrentDayMonth` becomes 1 and `Scheduale` is replaced. It should then start from day 29, cross midnight again, and check that the day resets to 0, the month advances, and the new month's weather is used.